The report classes in the PlusDokOper_WYDR namespace keep the delegate behind each change-notification event in a private field with a meaningless three-letter name (sap, saq, sar … sbb). Nothing in the name tells which event or property a field belongs to, so anyone reading the setters or the unsubscribe code has to trace every field back to its event by hand. I want each backing field to be named after the event it serves, matching what is being done in the sibling report classes. Notification behaviour must not change, and every place that refers to these fields must still compile.

Each local variable in this class follows the same pattern. There is a public field_ value, an isDirty_ flag and a private EventHandler. A custom event accessor such as eventUpdate_Local01 adds and removes handlers on that private field. The property setter compares the new value with the stored one, normalising strings through Language.ZeroStr with the matching format. If the value differs, the setter stores it, sets the dirty flag and invokes the handler with (this, null) when the handler is not null. The private fields are called sap through sbb, thirteen of them, one per event from Local01 to Local13. The names carry no meaning, and that is the whole problem. The logic is fine, but it cannot be read.

I will rename each backing field after its event: handlerUpdate_LocalNN for eventUpdate_LocalNN. I considered naming them after the properties instead, which is what the PlusKaOpis_WYDR class does, for example handlerUpdate_v_ZMIENNE_START. Here, though, the events themselves are named Local01 and so on. Tying the field to the event name keeps the add and remove accessors visibly paired with their storage. It also avoids inventing a second naming scheme inside one class. I could have dropped the custom accessors and used field-like events, but that would change how other code reaches the delegate, so a straight rename is the right scope.

The rename must be exact at three spots per field: the declaration, the accessor bodies, and the null check and call in the setter. If I mix up two numbers, for instance wiring Local03's setter to handlerUpdate_Local04, the code still compiles but fires the wrong subscribers. So I will match each setter's field against its own event line by line. The equality checks, ZeroStr normalisation, dirty flags and the null sender argument all stay as they are.

Other code touches these fields directly. The cleanup code in the same namespace detaches BindControls with lines like this.sap -= new System.EventHandler(this.BindControls). That works because delegate equality compares target and method. Those references have to move to the new names, through at least Local09 and probably all thirteen. There may be matching subscription code that attaches BindControls the same way, and it needs the same treatment. I still need to search the project for every remaining use of the old names. Because the fields are private, any direct use outside this class or its partial parts would already fail to compile, so the compiler will flag what I miss inside the type.

Since the change is pure renaming, the compiler catches most mistakes. Behaviour is what a test should lock down. For each property, subscribe a counter to its eventUpdate_LocalNN and set a different value. The counter should go up once, with this object as the sender, and the isDirty flag should be set. Setting the same value again, including for string properties once ZeroStr has normalised it, should not raise the event. A second check should show that after the cleanup path runs, setting a property no longer calls BindControls. That confirms the renamed unsubscribe lines still point at the right fields.

The same change is happening in the sibling report classes as well, each with its own obscure names. I will keep this class consistent with its own event names and not copy another class's field names.